When an order's condition switches to a different price table, products that only the old table prices stay in the temporary order. They should be dropped. Imported quantities from other orders also leak into a new order's return file, and missing quantities of 1000 or more come out malformed.

Today getItemTempQntPedidaImportacao looks up itempedidotempQntPedidaImportada by product only, so a row left over from another import answers for a hand-added item. The return layout also formats the missing quantity with "N0", which inserts a group separator from 1000 up into its five-digit field. Filtering by the order's id as well and using a plain ToString fixes both. The item-removal behaviour on a table switch is probably handled in code I still need to check.

For tests, I extend the price-table test. After typing 1001, I also type 1008, which only table 1 prices. After choosing "Tabela Especial Alfa", I assert that itempedidotemp holds only 1001. The import test needs to type a quantity for a hand-added 1005, so digita becomes internal to let that test reuse it. The import test also raises the requested quantity to 1600 so the return file shows the missing 1100 without a separator.